The image proxy page leaks its WebClient and image objects whenever downloading or decoding fails, because cleanup only runs on the success path. It also silently returns an empty success response instead of signalling that the image is missing. Resources should always be released, and failures should be reported to the client.

Right now the handler creates a WebClient, downloads the whole remote image into a byte array, wraps it in a MemoryStream, decodes it with Image.FromStream and copies it into a Bitmap. It then saves that Bitmap as JPEG to Response.OutputStream and calls Response.End. The Dispose calls come after Response.End, and Response.End normally aborts the thread, so they probably never run. On any exception the bare catch swallows it, which probably leaves an empty response with a success status and the objects undisposed. The intermediate Image and the MemoryStream are never disposed at all.

I'll put everything in nested using blocks so disposal happens even when Response.End throws. I'll read from wc.OpenRead instead of buffering through DownloadData. The catch gets a filter that excludes ThreadAbortException, so the abort from Response.End isn't treated as a failure, and real failures set StatusCode to 404. A test should check that an unreachable URL or undecodable data gives a 404, and that a valid image still comes back as JPEG.